When the advanced settings dialog opens, the encryption key size and key count combos do not reliably show the saved settings. A stored size of "22", "36" or "50" does not pick the right entry, and until the user re-selects a size the dialog treats the key size as 0. Separately, the manufacturing-data address check misses the case where the MFG block fully encloses the serial-number block, so an overlapping layout passes validation. The dialog should open showing the saved values and should catch every MFG/serial overlap when serial numbers are enabled.

The constructor sets `Config_Model.IsAdvanceEnable` and then calls `cofigByDefualt()` straight away. Only after that does it fill `cbnok` in its loop and add the three "…bits" entries to `cbEnrpSize`. So `cofigByDefualt()` sets `SelectedIndex` on combos that have no items yet, and the selection probably does not stick. That explains why the dialog opens without the saved size or count. The fix is to call `cofigByDefualt()` after all the items are added and before `txtMfgsize.Text` is filled. Nothing in the constructor before that point seems to depend on the loaded config, but I still want to check that.

Inside `cofigByDefualt()` the order is also wrong. It converts `Config_Model.EncyptioKey_Size` to an index and sets `cbEnrpSize.SelectedIndex` first. Only then does it rewrite the stored forms "22", "36" and "50" to "0", "1" and "2". A stored "36" therefore asks for index 36 on a three-item combo. I'll move the normalisation block ahead of the `SelectedIndex` assignments, so the index is always read from the rewritten value.

Next is `tamp_EncyptioKey_Size`. Setting `SelectedIndex` raises `cbEnrpSize_SelectionChanged`, and that handler stores the combo text such as "192bits". The following line then overwrites it with the raw config value. The comment there already admits that the size lookups only match the "…bits" strings, so the size counts as 0 until the user touches the combo. I could map the index back to a string by hand, but the combo already holds that text. So I'll read it from `cbEnrpSize.SelectedValue`, which for plain string items should be the item text. That keeps one source for the text and matches whatever the handler would store. `tamp_NoOf_EncyptioKey` still comes from the config, as it does now.

For edge cases: a stored size of "0" to "2" passes through the rewrite unchanged. Any other numeric value still gives an out-of-range index, and a non-numeric value still makes `Convert.ToInt32` throw. I'm not widening that here. If the selection is -1, `SelectedValue` is null and `Convert.ToString` gives an empty string, which the lookups treat as no size, the same result as today. The debug log message is built after these assignments, so it still reflects the normalised size.

The overlap check appears in three places: the address handler using `txtMFGAddress`, the one using `txt`, and the nested one using `txtMFGAddress` again. Each flags a clash only when the MFG start or the MFG end falls inside the serial range. An MFG block that starts at or before `tamp_sn_start_address` and ends at or after `tamp_sn_end_address` slips through. I'll add that enclosing case as a third alternative in the same parenthesised OR, before the `&& tamp_SnEnable == "255"` test, so the condition stays scoped to enabled serial numbers. Pulling this into a shared helper would be cleaner, but the three copies differ in which textbox they report. A minimal, identical edit in each keeps the risk low.

A test should open the dialog with each stored size form, "22"/"36"/"50" and "0"/"1"/"2". It should assert the matching combo entry is selected, that `tamp_EncyptioKey_Size` holds the "…bits" text, and that the key count selects count minus one. For the address check, it should cover an MFG range strictly inside the serial range, one straddling each edge, one exactly equal to it, and one fully enclosing it. All of these should set `MFG_Verified` false with the overwrite message when `tamp_SnEnable` is "255", and none should trigger that branch when it is not.